The convenience constructor of djwae, the one without a logger argument, hands the shared default logger widbd.yjovd to the full constructor through an explicit cast to Logger. That cast adds noise, and it can hide a real mismatch between the default logger's declared type and what the constructor expects. The constructor should pass the default logger as is, still falling back to it when no logger is given.

Today the three-argument djwae constructor chains to the four-argument one and passes ( Logger )widbd.yjovd as the logger. If the declared type of yjovd is already Logger or a subtype, the cast does nothing useful and probably draws a redundant-cast warning. I think the related work elsewhere tightens the declared type of widbd.yjovd so it is a Logger. I still need to check that, because without it dropping the cast will not compile. Passing the field directly keeps the chaining the same and lets the compiler flag any future type mismatch instead of deferring it to a runtime cast.

Before I drop the cast I need to confirm that djwae has no other four-argument overload whose third parameter could also accept yjovd. If one exists, the cast may be doing overload disambiguation. The four-argument constructor with Logger logger stays as it is. A test should build djwae through the three-argument constructor and check that it uses the default logger.